The receiver's setters for its three certificate slots now go by names that say which role each certificate plays: signer, signing, encryption. This wrapper class still calls the older, vaguer setter names, so it no longer lines up with the receiver API. Every KeyInfo, ExtraInfo and Attachment setter here should go through the role-named setter for its slot. The public wrapper methods must keep their names and behaviour, so existing callers see no difference. That includes clearing with null, installing an empty certificate, cloning byte arrays, and wrapping PgpException in CryptoException.

Three families of wrapper methods in this class each funnel into one receiver setter. The KeyInfo methods call SetKeyInfo: ClearKeyInfo, ResetKeyInfo, SetKeyInfoFromString, and the store-type overloads through SetKeyInfoAllBytes. The ExtraInfo family calls SetExtraInfo, and the Attachment family, from ClearAttachment's body through AddAttachmentAllBytes, calls SetAttachment. Each wrapper builds a CertificateManager2 from its arguments, or passes null, and hands it to the receiver. A PgpException is rethrown as CryptoException. The matching getters read back through GetDelay, GetCharsetModeValue and GetAbsoluteTimeout. Those names are unclear, but comments in the class tie each one to the setter that replaces it.

The receiver's setters are probably being renamed to describe the certificate role. SetKeyInfo becomes SetSignerCertificate, SetExtraInfo becomes SetSigningCertificate, and SetAttachment becomes SetEncryptionCertificate. Sibling wrapper classes are getting the same treatment on their session objects, so this file has to follow or it stops building against the receiver. The job here is purely to retarget the calls. The public wrapper names stay as they are, because callers depend on them.

I could rename the public wrappers to match. That would break every caller for no functional gain. I could also keep forwarding shims with the old names on the receiver. That preserves the vague names this work is meant to get rid of, and it leaves two ways to set the same slot. Retargeting the internal calls and keeping the outward API fixed is the smallest change that keeps everything consistent. The three mappings must not get crossed. KeyInfo goes to the signer setter, ExtraInfo to the signing setter, and Attachment to the encryption setter. The signer and signing names look alike, so I'll check each family separately rather than doing a blind search-and-replace.

Behaviour that has to survive unchanged starts with the null path. The clear methods pass null straight through, and the comments say that clears the slot, while the reset/new variants install an empty CertificateManager2. The byte-array overloads clone store and data arrays only when they are non-null. That way the certificate object never shares an array with the caller, and a null array stays null. Every call stays inside its try block, so PgpException wrapping is unaffected. I'm only changing which method name is invoked, not any argument expression.

Comments also need updating. The ClearKeyInfo comment names the setter it passes null to. The comments inside GetKeyInfoName, GetExtraInfoName and GetAttachmentName say which setter replaces the object their getter reads. Those should name the new setters so the getter/setter pairing stays documented. The getters themselves keep calling GetDelay, GetCharsetModeValue and GetAbsoluteTimeout. Whether those read-side names on the receiver are also due for renaming still needs a look elsewhere. I won't touch them here.

A test should check, for each family, that a value set through a wrapper comes back through its matching getter. For example, set a certificate via SetKeyInfoFromString and read it with GetKeyInfoName. That catches a crossed mapping between the signer and signing slots. It should also check that the clear methods leave the slot cleared and the reset methods leave an empty certificate. Mutating a caller's byte array after a byte overload must not change the stored certificate. A receiver-side PgpException must still surface as CryptoException.